Both selector handlers in ShopManager, for mode and for item, turn the pressed button ID into a throwaway boolean through a redundant ternary before stepping forward or back. This reads awkwardly. The step logic should be simpler and clearer, with exactly the same behaviour for every button ID.

In both OnModeSelectorPressed and OnItemSelectorPressed there is a local nameBool. It is set with (btnID == 0) ? false : true and is then used only once, in a second ternary that adds or subtracts one. The name says nothing about what the value means, and the first ternary just restates btnID != 0. I will put that comparison straight into the step expression and drop the local variable in both methods. A button ID of zero still means "previous", and any other ID, not only one, still means "next".

The wrap-around that follows stays exactly as it is. That covers the mode check against _menuManager._playModeNames.Length - 1 and the item index that can reach -1 or the array length before each case wraps it. The existing comments about those limits stay too. A test should pin down that an ID of 0 decrements, that 1 and other non-zero IDs increment, and that the wrapping at both ends behaves as before.